The parameter-key enumeration has no keys for an encryption key, an SIB identifier, virtual disk and disk-creation parameters, ESX connection details and endpoint id, or network connection settings, so these cannot be passed through the common parameter mechanism. The stream-kind enum also needs a "primary" name that means the same as backup.

The key enumeration currently ends at CheckWithParentStreamsCRC, and every member takes its value implicitly from its position. I am adding eight keys for encryption, SIB uuid, virtual disk parameters, virtual disk creation parameters, ESX connection parameters, ESX endpoint id and the two network connection settings. I give them explicit values from 28 through 35 rather than relying on order. These numbers are probably persisted or sent between components, so pinning them keeps them stable if someone later inserts a member higher up. I still need to confirm what CheckWithParentStreamsCRC works out to implicitly. If it lands at 28 or above, the values collide, and a value below 27 leaves a gap. The odd casing of networkConnectionParams is unclear, but callers in the other files presumably expect that exact name, so I keep it.

In the flags-like enum I add Primary as an alias of Backup (0x01) rather than a new bit. Existing checks against 0x01 then keep working unchanged. The catch is that two names now share one value. Enum.ToString may return either name, and a switch cannot list both as separate cases, so I want to review formatting and parsing of this enum. Tests should check each new key's numeric value, confirm that Primary equals Backup, and confirm that Archive stays 0x02.